The game's global access point is no longer reachable as a bare `Game`; managers are now reached as `App.Game`. The artifact wash frame wrapper still calls `Game.ConfigureMgr`, `Game.GUIFrameMgr` and `Game.DataSysMgr`, so it will not build against the new layout. It needs to use `App.Game` instead. The wash screen must behave exactly as before: listing star attributes, closing, gold and mojo washes with their balance checks, refreshing after a successful wash, and opening the auto-wash frame. Other UI wrappers need the same update so the whole project builds again.

The wrapper reaches shared services through a static `Game` in several places. It calls `Game.ConfigureMgr.GetArtifactStarAttr` when it builds the star attribute list and when it collects the slot indices of a newly washed artifact whose attributes belong to a set. It calls `Game.GUIFrameMgr.DeActive` in `CloseUI` and `Game.GUIFrameMgr.Active` when it opens `ArtifactWashAutoFrame`. It reads `Game.DataSysMgr.DataSysUser` in `OnGoldWash`, `OnMojoWash` and `onWashSuccess`. Those managers are now exposed under `App.Game`, so every one of these references has to point there. The wrapper won't compile otherwise.

My plan is to replace `Game.` with `App.Game.` at each call site and change nothing else. I'm keeping the member path spelled out at each call rather than caching the managers in fields or adding a local alias. That matches how the confirm wrapper and the expedition wrapper are being updated, so a later search for `App.Game` finds every use. The complete-frame wrapper spells it as `LittleEmpire2.App.Game`. It is unclear why that one file needs the full namespace. It may be a name clash or a missing using in that file. This file should resolve plain `App.Game` the way its siblings do, but I'll confirm that when I compile.

Behaviour must not move. The same manager methods get the same arguments: star attribute ids, frame ids, and the artifact id passed to `GetArtifactByID`. The gold check still compares `user.ViewUser.gold` against `conf.refreshGold` and sends the player to `ShopFrame.Instance.DealInsufficientGold()` when it is short. The mojo path does the same with `refreshMojo` and `DealInsufficientMojo`. References to `ShopFrame.Instance`, `ArtifactWashFrame.Instance` and `ArtifactWashAutoFrame.Instance` don't go through `Game`, so they stay as they are. The early return before the auto frame opens is also untouched. Indexing such as `starConf[LastSelIndex + 1]` is unchanged, so any bounds behaviour there is the same as it is now.

Further files in the project probably still use the bare `Game` and need the same treatment, so I'll search the whole codebase for remaining references. The first check is a clean build. After that, a smoke test of the wash screen should pin down these behaviours: the attribute list fills with the right set markers; a gold or mojo wash with too little balance still routes to the shop; a successful wash refreshes the artifact from user data; and the close and auto-wash buttons deactivate and activate the right frames.